When a credit-card data collection is sent to SQL Server as a table-valued parameter more than once, for example on a retry or a second save, the row indexes no longer start from the beginning. Each enumeration should number its rows consistently from the start, so the database can match rows correctly.

The explicit IEnumerable<SqlDataRecord> implementation builds one reusable SqlDataRecord with columns from Name through VersionNumber plus a trailing RowIdx, then walks the entities and fills the record for each one. The row index probably comes from a `counter` field on the collection that goes up once per row. Nothing resets that field before the loop starts, so a second enumeration picks up where the last one ended. ADO.NET can enumerate a TVP source again, for example when a command is retried or re-executed. When that happens the RowIdx values drift, and any stored procedure that joins results back on RowIdx breaks.

I'll set `counter = 0` right after the record is built and before the foreach. That keeps the existing field and does the least to the surrounding code. I could make the counter a local variable, but I'd need to confirm first that nothing else reads the field. The sibling TVP collections probably have the same pattern and need the same fix. A test should enumerate the collection twice and check that both passes produce identical RowIdx sequences, starting from the same initial value.